When the Citavi export writes through the gRPC connector, a failed statement is silently swallowed. The saver returns null, even after a retry succeeds, and the export continues as if the project schema and rows were written. Failures should surface to the caller so an incomplete export is not reported as done.

Today ExecStatement in the saver awaits the connector client and catches any exception. Below the max retry count it recurses but discards the retry's reply. Once the count is reached it only tracks the exception. In every catch path the method falls through and returns null. The connector client also reports a failed call by answering null rather than throwing, so a null reply counts as success. A missing client hits the catch too. Callers such as CreateProjectSchema therefore carry on normally.

I keep the recursive retry shape rather than restructuring into a loop. I treat a null reply as a failure by throwing inside the try, so it goes through the same retry path. On the last attempt I track and rethrow. In the retry branch I return the recursive result. A test should build GrpcSaver by reflection, once with a null client and once with a client answering null, and assert that CreateProjectSchema throws.